The intro title screen is very hard to maintain because it talks to the shared screen, input, context, walker and particle APIs through short, meaningless member names. Other screens reach the same things under their own differing names, so one concept (screen size, active player, content-loaded flag, transition timing) has several spellings across the codebase. I want the intro screen brought onto the same readable, consistent API that the other screens are moving to, so the code can be read and changed safely. The title sequence itself must look and behave exactly as it does now.

Right now the intro screen sets its transition times through `dn` and `dp`, checks `Features.od` before building content, and sizes the ground, backdrop and tile layers from `GameContext.gl`. It spawns walkers for `GameContext.gj`, skips on `input.bt(Buttons.A, ...)` when `tv()` is zero, pauses gameplay via `GameplayScreen2.db`, and guards Update with `dq()`. It draws the fade through `tx().oe(ty() * fadeAlpha, 1)`. None of these names say what they do, so every comment in the file has to carry the meaning the identifiers should carry themselves.

The underlying need is consistency. The sibling screens reach the same members under other names: `GameContext.ScreenSize`, `MainPlayer`, `activePlayer`, `Features.AssetsLoaded`, `TransitionOnTime` as a property, `ScreenManager.SetBackgroundFade`. Those screens are being moved onto one vocabulary: `ReferenceResolution`, `ActivePlayerIndex`, `ContentLoaded`, `SetTransitionOnTime`/`SetTransitionOffTime`, `GetScreenManager().DrawFade`, `TransitionAlpha()`, `GetIsExiting()`. The intro screen has to land on exactly the same names, or it will stop compiling once the shared types only expose the new ones. I am going with the call-style accessors rather than reviving the property style some screens still use, because that is the form the others are converging on. Adding `using BombThoseWheelers` is probably needed because some of the types this file now refers to live in that namespace.

The subtle part is the walker and particle members. On walkers, `rt` is overloaded three ways. With a string and a float it pops a speech line, so it becomes `ShowMessage`. With a Vector2 it moves the walker, so it becomes `SetPosition`. With no arguments it reads the position, so it becomes `GetPosition`. I have to map each call by its arguments, not by name. Particles use different short names, `us` for reading the position, `jm` for setting it and `jn` for velocity, and `jc` is a per-pursuer kind. These become `GetPosition`, `SetPosition`, `SetVelocity` and `Variant`, which gives walkers and pursuers matching accessors. `tw()` becomes `GetCurrentState()`, and `tv()` becomes `GetTransitionPosition()`.

Behaviour has to stay bit-for-bit identical, and several details need care while renaming:
- Position updates keep the current Y and only move X.
- The chase still reads pursuer index 7 and layer index 8.
- The sixths split in `LinePursuers` still assigns variants 0–4 and leaves indices 0–2 alone.
- Both the skip path and the first fade-out frame still set the pause flag.
- The fade overlay still multiplies transition alpha by `fadeAlpha` and passes layer 1.

This is a pure rename, so I won't touch any thresholds, phase timings or sprite layout.

Other files have to move in step. `GameContext`, the screen base class, the input state, `GameplayScreen2`, the walker and particle types, and the screen manager all need to expose these names. The other screens (gameplay, title, high scores) are switching their own spellings at the same time. Anything else still using the old short names has to be found and converted, or the build breaks.

For verification, the build compiling is the first check. Beyond that, a run of the intro should show:
- a 1.5 s fade in, with no delay on the fade out beyond its 0.5 s setting;
- walkers speaking in the same order at the same phase times;
- pursuers lined up 150 px apart with the same variants;
- the camera slowing once pursuer 7 passes it;
- pressing A after the transition completes starting the fade out and pausing gameplay.